When a profile's permissions are saved, the "edit" and "delete" checkboxes end up swapped in storage. A profile allowed to edit but not delete ends up allowed to delete but not edit. Each saved right should land in its own column, so access matches what the administrator chose.

The insert into perfilesrecursos lists its columns as consultar, agregar, eliminar, editar. Its values follow the order @checkconi, @checkaddi, @checkediti, @checkdeleti. The edit flag lands in eliminar and the delete flag in editar. Every new permission row written inside the loop over res is therefore crossed. This probably affects both saving new permissions and any update path that adds rows through the same statement.

I could reorder the parameters or reorder the columns. I'll swap editar and eliminar in the column list. That matches the order used elsewhere for this table (consultar, agregar, editar, eliminar, denegar), and the parameter names stay in their natural order. Rows saved earlier are already crossed. Correcting them is a data question I'll raise separately.

A test should save a row with edit=1, delete=0 and another with the reverse, read the table back, and check that each value is in the right column. It should also check that a later update keeps the values in place.